The lazy "mutable" accessors that create nested protobuf messages on first use (changes data, unsaved changes, the update-from-network and update-unsaved-changes bridge messages) call factory helpers with opaque names such as flh, flk, flm and fln. Nobody reading these accessors can tell which message type is allocated without jumping to the definition. The factories and the call sites should read by the message they create, so the accessors document themselves and are easier to review.

Each accessor in this file sets a has-bit in the owning message, then checks a pointer slot at a fixed offset (16 for the changes and unsaved-changes fields, 172 and 208 for the two bridge update fields). If the slot is zero, it fills it by calling a factory with a null arena, and returns the stored pointer. The factories themselves just call NewMessage with a fixed size and cast the result, so nothing here is wrong in behaviour. The problem is only that names like flh and fln hide which type is being built. I am giving them descriptive names such as NewChangesDataMessage and NewUnsavedChangesMessage, and renaming related helpers like the session and user-presence clear functions in the same pass.

This is purely a rename. Offsets, has-bit masks, the null arena argument and the zero check all stay as they are. Because the factories are shared, every caller has to move with them: the ArenaCreate wrappers, the device-version accessor, and whatever other call sites remain, which still need a search. The build failing on any leftover old name is the real check. Beyond that, a test only needs to confirm that each accessor still allocates once, then returns the same pointer on repeated calls.